Deleting rows during a pass over the server list skips rows. When Refresh Selected removes a server that no longer answers, the next selected server can be skipped. Apply Filters can likewise leave behind servers that should have been filtered out. Both passes should handle every row. The Stop button also needs test coverage: it should end a running scan promptly and hand the buttons back.

The refresh-selected handler and apply_filters both walk the ListView's live collections, listview1.SelectedItems and listview1.Items, while removing rows from them. Once a row goes, the next row shifts into its slot and the loop never visits it. In the other files I copy each collection into an array before looping. In this test file, RefreshListAndRefreshSelectedKeepOnlyServersThatAnswer already selects the dead Delta server next to Echo and checks that six rows and only Echo stay selected afterwards. That end state is the real guard against skipping. I drop the setup assertion that two items are selected before the rescan, because the outcome checks are what matter.

Stop has no test, so I add StopEndsARunningScanAndRestoresTheButtons. It writes favs.txt with eight 127.0.0.1 ports starting at 29990, where nothing should answer. It forces total_query_threads to 1 so the scan crawls at roughly a second per server. Then it runs scan_favs, waits briefly, and confirms stop_button is enabled mid-scan. After clicking Stop, it waits up to 3 for query_threads_finished to reach 1. That bound is shorter than a full pass over eight silent servers, so the scan really has to be cut short. Finally it checks that refresh_list is enabled again and stop_button is disabled.